When an employer contribution is negative (a refund) or an employee contribution is positive, the GL header lookup swaps the debit and credit accounts, but the account descriptions do not follow. The debit account ends up labelled with the credit account's description, and the reverse. Postings and reports then show the right codes under the wrong names. The swapped rows should carry descriptions that match their accounts for every paycode that gets swapped, for both the "BS" code and the GL-line code path.

In Get_GLHeaderNew, the branches for a negative AMTER on CPFER/JKNER, SDF and FWL, and for a positive AMTEE on CPFEE/JKNEE, select CR_ACCOUNT as GLCODE_DR and DR_ACCOUNT as GLCODE_CR. The GLTYPE columns already follow that swap: GC2 for the debit side, GC1 for the credit side. The DESC columns do not. GLCODE_DR_DESC still reads GC1.[DESC] and GLCODE_CR_DESC reads GC2.[DESC], so each swapped code keeps its partner's description. I will point the description aliases at the same join as the type aliases, GC2 for the debit side and GC1 for the credit side, in every swap branch. The other branches for the remaining contribution paycodes probably have the same copied mistake and need checking too.

I am fixing the alias in each SQL string. Swapping the values afterwards in C# would leave the query text misleading, and the type columns are already correct in SQL. The isSwap flag and the GLCODE_DR/GLCODE_CR values stay as they are.

The existing test only checks CPFER on "BS" and never looks at descriptions, which is how this got through. I will rewrite it to loop over CPFER, JKNER, SDF, FWL, CPFEE, JKNEE, CDAC, MOSQ, SINDA and EUCF. For each paycode I insert a header, except CPFER, which the fixture seeds. I run both "BS" and "X" with HasGLLine set for "X", using AMTER "-10" and AMTEE "10" so whichever sign rule applies triggers the swap. Each run asserts isSwap, the swapped codes 2000/5000, and their descriptions "Salary payable"/"Salary expense". The GetGLTypeOfGLCode checks on the CPFER refund stay.